The BriefingView screen still compares the user's team against the old GameTeam.TEAM_A value. The codebase is moving to one team representation, with the two sides named MFA and SMOKE. The screen has to follow so it compiles and keeps showing the correct team panel and switch button.

In BriefingView, SetStartingTeam compares m_controller.GetUserTeam() against GameTeam.TEAM_A. It uses that to choose between PlayingBlueTeamObj and PlayingRedTeamObj. A second check in the same file does the same comparison to decide which team-switch button to show: a user on the first team sees ChangeToRedButton and ChangeToBluButton is hidden. Other code is replacing GameTeam and TeamType with a single Team type. LocalCharacter now tests Team.MFA where it used to test TeamType.MERC, and the tween code tests Team.SMOKE for red. So GetUserTeam probably returns Team now, and the old comparisons won't compile.

The mapping should be TEAM_A to Team.MFA. That lines up with blue and MERC/mfa arms elsewhere, and with red being SMOKE. I'm changing the comparison value only and leaving the branching as it is. The comment still says TEAM_A and probably needs updating too. Any remaining GameTeam references in other files still need a look. A test should check that an MFA user gets the blue panel and the red switch button, and a SMOKE user gets the reverse.